With the keyboard, pushing "up" on the left stick gives a negative y, and "down" gives a positive one. This happens for both the arrow/WASD Android mapping and the PC arrow-key mapping. Up should read as a positive stick y, so every input source reports direction the same way.

In computeGamepadState, leftStick.y is -1 when UpArrow or W is held and +1 when DownArrow or S is held. The comment even points out that up maps to -1 here, unlike the right stick's K key. The PC keys source has the same inversion on its arrow keys. The cause is just swapped constants. I'll flip them in the source rather than have consumers negate y. Sources should agree on one convention, and the Pc360 pad already turns its downward y axis upward. Precedence stays as it is: up still wins over down when both are held. The comment gets trimmed so it no longer describes the inversion. The right stick mappings stay untouched. Code that compensated for the old negative y probably needs a look.

A test should enable both sources at once and press UpArrow, then assert leftStick.y is 1 on each. It can also check that jump, attack and switchCharacter still register. Then it should release UpArrow, press S, and assert the Android left stick reads -1. It should also assert the PC right stick reads -1 for S, which pins down that the right stick did not change.